The private helper that turns one sanad review row into a line of export cells is called Excel_Row. That name uses an underscore and says "Excel" even though the code just builds a list of strings that goes to a generic writer. It also breaks the PascalCase naming used elsewhere in the view. Please give it a clear, conventional name that says it builds one export row. Update every caller and the doc comment on the header array that refers to it, and keep export output exactly the same.

Excel_Row takes a SanadReviewRowDto and a row number and returns a List<string> in the order of ExportHeaders. Its own comment says amounts are formatted with the invariant culture. It is called from three places: the loop over the in-memory _vm.Rows, the paged loop where exportCount continues across slices, and a later single-page path. Each result goes to writer.WriteRowAsync. The doc comment on ExportHeaders also names Excel_Row as the list whose 12 columns must match.

The name is the only problem. The underscore breaks C# method naming. "Excel" suggests the method is tied to a spreadsheet format, but the body only builds strings in header order. I'm renaming it to BuildExportRow, which describes what it does. I'm not moving it into a separate class or changing its signature, because it is private and static and fits well in the Export section. Changing parameters would turn a rename into a behaviour change. The numbering logic stays with the callers, unchanged, so each path keeps passing either row.RowNumber or the running exportCount.

Besides the definition, the three call sites and the ExportHeaders doc comment need the new name. If the comment kept the old name, it would point readers at a method that no longer exists. Because the method is private, nothing outside this class should depend on it, though a quick search for other references is still worth doing. No behaviour changes, so the existing checks on export output still apply: the header count matches the row cell count, and numbering across slices runs from 1 to n.